The setup-wizard UI tests hold the index of the Dashboard Password page in a local named `pw`. In this test it sits right beside the password caption, the password box and the dashboard password field, so it reads like a password value instead of a page number. That makes the navigation checks for Next and Back harder to follow and easy to misread when someone edits them. The local should get a name that clearly says it is a page index. Test behaviour and check labels should stay exactly the same.

The test shows the SetupForm off screen. It reads the static `PgPw` field by reflection, passing null to GetValue with a broad set of binding flags, and keeps the result in an int local called `pw`. That local has one meaning, the index of the Dashboard Password page. It is passed to `ShowPage` when collecting the third title and subtitle, and again before calling `Next` with the password cleared. It is also compared against the form's `page` field in two places: the G13 "stay on the password page" check and the G12 "Back on done page goes to the Password page" check.

The trouble is the company it keeps. The same method has `pwCap`, the caption of the account password field, `pb`, the masked password box, and `dpw` and `dpm`, the dashboard password box and its message label. With those around, `(int)GetFormField(F,"page")==pw` looks like a password compared against something, not a page compared against a page. Nothing is broken. It is a readability fault, and it sits in exactly the lines someone would touch when the wizard's page order changes.

I'll rename the local to `pgPw`, matching the field it is read from and putting the "page" meaning up front. I'm choosing the local's name instead of dropping the local and calling reflection inline at each use. Inlining would repeat the long reflection call four times and bury the intent. I'm also not touching `PgPw` on SetupForm itself. The form owns that name and other code probably depends on it, so only the test's own alias changes.

Every use has to change together: the declaration, the two `ShowPage` calls, and the two page comparisons. If any one is missed the file will not compile, which is a useful safety net. I'll check that `pgPw` is not already declared anywhere in that method, so the rename creates no clash. The `pages` array, `pwCap`, `pb`, `dpw`, `dpm` and the check label strings all stay as they are. The labels are what reports show, and keeping them identical keeps any history of results comparable. The comments about `AskHook` being restored in finally and `running` being cleared before Back still hold word for word.

This fits a wider tidy-up of test locals whose names suggest the wrong thing. Elsewhere, a `LicenseCapture` held in `pg` becomes `licCapture`, the sample port lines in `ini` become `portLines`, `simBox`/`vpsRow` become `symBox`/`eaPage`, `m2`/`m3` become `mt5One`/`mt5Two`, and `all10` becomes `firstN`. Those follow the same rule: only the local's name changes, never the value or what is checked. Other test files not yet looked at may have similar cases and still need a look, but they don't block this one.

No new test is needed, since behaviour must not change. What should hold afterwards is that the test still compiles and every q141 check gives the same result as before. In particular, G11 must still read the "ตั้งค่า Dashboard Password" title after showing the page at the `PgPw` index. G13 must still find `page` equal to that index with no confirm prompt raised. The G12 Back check must still land on that same index.